The Xmc configuration classes carry a lot of redundant casts and qualifiers in their persistence definitions: lambdas wrapped in Func casts, base definitions cast to IPersistedElementDefinition, nulls cast to IEnumerable<string>, and self-qualified static references. This noise makes the definitions hard to read and review. Clean it up with no change in behaviour or stored format.

In XmcvCard the static PersistanceDefinition passes its factory as a lambda cast to Func<Guid, XmcvCard>, the base XmcCard.PersistanceDefinition cast to IPersistedElementDefinition, and the trailing argument as null cast to IEnumerable<string>. ElementDefinition returns XmcvCard.PersistanceDefinition cast to IElementDefinition. None of these casts select a different overload, so they are only noise. I drop them and write the reference as plain PersistanceDefinition. That still binds to this class's own static field, and the comment says it must, or the card would be stored under the XmcCard name.

The main risk is overload resolution. The constructor probably has overloads with and without a factory and with an optional exclusion list. A bare null or an untyped lambda could become ambiguous, so I check that each simplified call compiles against the same overload as before. The same cleanup applies to XmccCard, the processing blocks, and the data entities. The existing persistence round-trip tests should still pass unchanged: element names, stored ids through the factory, and base-definition chaining must all come out the same.